When an inventory item's geometry is set again, the previous model stays in the scene and a second one is added on top of it. Customization also keeps acting on the first model's helper. Swapping geometry should leave exactly one model, and customization should act on the current one.

Right now, when a prefab is given, the method instantiates it under the root from `_GetGeometryRoot()` and assigns it to `_geometry`. It never destroys whatever `_geometry` held before, so every call leaves another model behind. The later customization path has a related problem. It caches `_helper` only while `_helper` is null, so after a swap it keeps pointing at the `GeometryCustomizationHelper` on the old object, which may now be destroyed. I'll destroy the existing `_geometry`, if there is one, before instantiating the new prefab.

For the cache, I'd rather not clear `_helper` at the swap point. Instead I'll refetch it whenever it is null or its `gameObject` is not the current `_geometry`. That check covers every path that changes `_geometry`, and it also catches a helper whose object was destroyed, because Unity's null check is then true.

Tests should confirm two things. First, two consecutive calls leave only one child model. Second, customization after a swap targets the new helper.